When a settings neuron carries both attributes and text content, such as a note with a name and a language plus the text "Go", the text is lost after saving and reloading the player. Saved text should survive a save/load round trip, and the save test should cover it.

In writeElement, the text is written as InnerText only when children.Count is 0. Each child is turned into XML either through a branch that comes before appendChild, probably one that writes it as an attribute, or through element.AppendChild(child.writeElement(document)). I suspect that attributes like lang end up in the neuron's children collection. If so, a neuron with attributes has a non-zero count even though its element gets no child nodes, and its text is silently dropped. The fix is to test what the output element holds, with !element.HasChildNodes, and not the neuron's own collection. That way text is written whenever no child element was appended, and it still never mixes with real child elements.

In SaveTests I merge a note element with name, lang and text "Go" into persistantData/settings before the run. After reload I assert that persistantData/settings/motto has Text equal to "Go". This pins down the attribute-plus-text case next to the existing encrypted secret and stat checks.